The CASE WHEN function token has no shared description of how its sub-trees are arranged: where the conditions start, how condition/result pairs are spaced, where the optional ELSE sits, and where the input of CASE x WHEN lives. Code that walks a CASE expression has to hard-code these positions, which is easy to get wrong and hard to keep in sync.

CaseWhenToken is a FlowToken whose alternative syntax is CASE WHEN...THEN...ELSE...END. From WHEN on, its sub-trees are read as alternating condition and result entries, with an optional else last. In the CASE x WHEN form there is also an input expression. Nothing on the token currently states that layout, so any evaluator or builder has to carry its own guesses about index arithmetic. I want the token itself to publish it: the key for the input expression (reusing FunctionExpressionKeyWord.Case rather than a new literal), the first condition position 0, a pair ratio of 2, a condition-to-result distance of 1, and an else slot of 1. I am also adding a short comment that spells out the layout.

Edge cases are an odd count (one entry left over for else), no else, and the input expression being absent. The code that walks these sub-trees, probably the evaluator and parser, needs a look so it uses these constants and stops carrying its own numbers. Tests should cover a searched CASE, a simple CASE x WHEN, both with and without ELSE, and check that each result is picked from the right pair.